When a level still has fire ghosts left to spawn, the "enemies left" count ignores them. It can read zero while fire ghosts are still on the way, which misleads the player and anything else that relies on that total. It should be fixed for every level family.

In Creador3, both the start-up code and Update set the static contador1 to the sum of the per-type remaining counters: contadorB, contadorN, contadorR, the four dragon counters and the four hydra counters. contadorF is left out of that sum. So a fire ghost still waiting to spawn is never counted, and the total can drop to zero too early. Creador and Creador2 have the same gap, so the fix has to reach all three spawners and not only this one.

The smallest fix is to add contadorF to the sum in both places where contador1 is computed, so that start-up and every frame agree. I could pull the sum into a shared helper, but each class lists different counters, and the existing pattern is a plain inline sum. I keep it inline. A test should zero the other counters, set contadorF to 1, wait a short moment, and check that contador1 equals 1 for each spawner. It should also check that the on-screen display shows that 1.